When the media speed/reverse calculation returns no result for a clip, applying the speed change throws a null reference error. In that case applying speed should just do nothing, as the related speed command already treats a null result as "nothing to change".

The constructor calls CalcMediaSpeedAndReverse once and stores the result in _destData. The comment above it admits that this can be null and that SetSpeed would then dereference null. SetSpeed reads _destData.Item1, Item2, Item5 and Item6 and passes them to SetMediaSpeedAndReverse, so a null tuple crashes the operation. MediaSpeedCommand reads null as "nothing to change", so this class should do the same and not fail.

The simplest fix is an early return at the top of SetSpeed when _destData is null, placed before the MediaLogic instance is created. Computing defaults from _srcData would invent a change the calculation chose not to make. I also update the constructor comment to state the new contract. One edge case is that _inFrame and _outFrame are only set inside SetSpeed, so after an early return they keep their previous values. I should check how callers and undo use them. A test should build the operation with inputs for which the calculation returns null, apply it, and assert that no exception is thrown and that no commands are issued.